The accessory auto-select dialog reads saved preference integers into a local named `@int`, and the emote animation setting does the same. The name says nothing about what the value is, it forces a verbatim-identifier escape, and it makes the migration of the old combined auto flag and the flag-loading path harder to read and review. The locals should get names that describe the stored value, such as the saved auto flag or the switch value. Behaviour must stay exactly the same, including defaults, key handling and the cast into the flag enum.

In the dialog, two places read a PlayerPrefsEx integer into a local called `@int`. The migration step runs when KEY_SAVE_AUTO_FLAG still exists. It reads that key with a default of -1, copies the value into the four per-category keys (power-up skill, power-up equipment, sell skill, sell equipment), saves, and deletes the old key. The load path reads GetKey() with a default of -1. On -1 it calls ResetFlag(). Any other value is cast straight to AUTO_FLAG, including bits the enum does not define. The name `@int` is only a keyword escape, and the reader has to work out the meaning from the key.

I'm renaming the local to savedAutoFlag in both methods. I'm not restructuring anything, for example by factoring the four SetInt calls into a loop or validating the bits before the cast. That would change what the code does or how it reads, and it goes beyond a naming cleanup. The comments already describe the current semantics. I'll keep the -1 sentinel, the cast and the call order exactly as they are. Each local is scoped to its own method, so using the same name twice is fine. The emote animation control has the same pattern and becomes switchValue, keeping its default of 1 and the `== 1` check. Other files probably contain the same `@int` idiom, and I should look for those too, without touching any logic.

Since nothing should change at runtime, a test should pin down existing behaviour. The legacy key is fanned out to all four keys and then deleted. A missing per-dialog key triggers ResetFlag(). A stored value is restored as the same AUTO_FLAG bits. The emote switch defaults to on when its key is absent.